Several names in EnemyShootAnimator are vague or misleading. A child transform is called `obj`, and the parameter of `DestroyHandedItem` is also called `obj` even though it is the parent whose children get destroyed. These names should say what each variable holds so the code reads clearly, with no change in behaviour.

In EnemyShootAnimator, the loop that triggers item visuals takes each child of `target` with `GetChild(i)` and stores it in a local called `obj`. If that child is active in the hierarchy and has an `IItemUseVisualizer`, the loop calls `UseItem`. `DestroyHandedItem` takes a Transform also named `obj`, walks its children from `childCount - 1` down to 0 and destroys each one. Naming both a child and a parent `obj` hides which is which. I'll rename the loop local to `child` and the parameter to `target`, which matches the name the other method already uses for the parent. `ItemVisualUser` is getting the same `child` rename, so the two loops will read alike.

This is only a rename. The reverse loop order stays, and so does the doc comment about Destroy taking effect at the end of the frame. The method is private, so no caller outside the class sees the parameter name and nothing outside changes. Existing behaviour should stay the same, so no new test is needed. I only need to check that the renamed local does not clash with any other name in the method.